This file's using list has drifted. It imports several EvsaRix namespaces it no longer uses, such as the add-song upload flows, communication, data tasks and MIDI. That clutters the build with stale references and leaves the page's references to NavigationPage unclear. The file should compile cleanly, importing only what it uses.

Right now the file imports EvsaRix.App.AddSong.BothUpload, AddSong.LocateYourSong, App.Communication, Common.Global.DataTasks and Sound.Midi. From what I can tell, nothing in the class relies on them, though I still need to confirm that for each one. I'll drop them rather than keep them for possible future use, since stale imports are what let type names collide.

The name I worry about is NavigationPage. With this many namespaces in scope, a bare NavigationPage could resolve to more than one type, or become ambiguous as imports shift. So I'll pin it to Xamarin.Forms.NavigationPage with an alias instead of writing the full name at every call. The same cleanup is going on across the app: static imports for Manager and SessionHandler, and aliases for Subscription and UIHelper. The real test here is a clean compile. Each page that hides its bar with NavigationPage.SetHasNavigationBar should still hide it.